The query builder's parser passes a bare number 2 as the last argument to every call that writes a keyword, symbol, number, string or space into the syntax tree. Nobody reading these calls can tell what the 2 means, and any future change to the layout it selects has to be made by hunting down every such literal. I want these calls to say by name which formatting mode they ask for. Rebuilt SQL text must not change: interval literals, datetime fields, constants and stream clauses should print exactly as they do now.

Right now every emitting call in this parser file ends with a literal 2: AddKeyword for the datetime fields Year, Month, Day, Hour, Minute and Second, AddSymbol and AddNumber for the optional precision in parentheses, and AddKeyword, AddSpace and AddSymbol in the interval literal, where Interval is written in a fixed casing followed by a space and an optional sign. The same pattern repeats in the constant rules for Null, True, False, Date, Time and Timestamp, and in the stream clauses for Sort, Join, Merge, Natural and Order. As far as these calls go, the 2 is always the same value, and it probably picks a row-style, single-line layout for the token. That is an inference from how it is used, not something the literal itself says.

The problem is readability and maintenance, not behaviour. A bare 2 invites someone to pass 1 or 3 without knowing what that does, and a search for "2" across generated parser code is useless. I plan to replace it with the named value Indent.Row. It carries the same meaning at every call site, and the intent becomes clear where the token is emitted. I prefer this to adding convenience overloads that hide the argument entirely. The callers still choose the mode explicitly, and the signatures of AddKeyword, AddSymbol, AddNumber, AddString and AddSpace probably do not need to change at all, as long as Indent.Row is compatible with their parameter type. I need to check that type. If the parameter is a plain int and Indent is an enum, the call sites will not compile without a conversion, so the declaration and the parameter types have to agree.

The main risk is an accidental change in output. Indent.Row must resolve to exactly what 2 selects today. Otherwise "Interval '1' Day", "Year(4)", "Second(3)" or "Date '2020-01-01'" would render differently. The precision branches matter most here, because the opening parenthesis, the number and the closing parenthesis each carry their own argument. If one of them is missed, the parts of a single field would be formatted inconsistently.

This has to be done across all the parser files that build these nodes, not just this one: the literal constant rules, the stream retrieval rules and the parameter and constant rules elsewhere. In the Sort, Join and Merge rules, the opening-parenthesis call written as AddSymbol ("(", false, 2), with the space before the parenthesis, still passes the literal. I need to look at those calls and decide whether they belong to the same sweep, so the file does not end up half converted.

A test should parse representative inputs and compare the regenerated text byte for byte with today's output. The inputs should cover each datetime field with and without precision, intervals with a plus sign, a minus sign and no sign, the Date, Time and Timestamp literals, Null, True, False and Unknown, and the Sort, Join and Merge stream clauses with the optional Sort before Merge. The test should also check that the mode stored on each emitted token is the one it had before.